The game screen code carries small pieces of clutter that make it harder to read. The hint piece animation sets `Animate = false` twice in a row. The tutorial win path keeps a temporary variable only to pass the constant 1 to `AddMagicPoints`. The endless-mode magic-point calculation casts an integer expression to `int`. These should be tidied so the code says what it means, with no change to gameplay, rewards or dialog text.

When the hint piece animation is set up, `mHintPieceAnimation.Animate = false` is assigned twice back to back, before `Visible` and `BlendOperation` are set. The second assignment does nothing. In the tutorial win branch, `addMP` is declared as 1 and used only once, as the argument to `AddMagicPoints`. The dialog text there hard-codes "another magic point", so the variable does not feed the message. I can pass 1 directly and the branch still awards exactly one point.

In the other branch, `addMP` is computed from `numMonstersKilled` minus `GetNumWins(...) * 20`, divided by 20, and wrapped in `(int)`. The cast is redundant only if both operands are integers. `numMonstersKilled` is probably an int, and `GetNumWins` probably returns one, but I need to confirm both signatures before dropping the cast. If either returns a floating type, removing the cast would change the type, and it might not compile at all. With integers, the division already truncates, so the point count and the "magic point(s)" pluralization stay the same.

The same kind of cleanup is happening in sibling files: needless casts on `IntPoint` fields, alpha updates and key mappings, and a local variable renamed from the field-style `mSong`. This file should follow the same approach and not restructure any logic. There is no new behavior to test. A quick check that tutorial and endless wins still award the same number of points, still increment wins and still show the same dialog text is enough.